The scores screen setup in ExclusiveScores reads the skin placeholder's "logo" property into a local that nothing ever uses. It is dead code that triggers an unused-variable warning. The setup should be free of it, with behaviour left exactly as it is, so builds stay warning-free.

In ExclusiveScores, setup finds the SkinPlaceHolder, pulls theSkin from it, and invokes playWhoosh. It then fetches "logo" through RuntimeServices.GetProperty into a local called property, which is never read again. After that it locates the LogoDisplay, calls RemoveLogo, and asks Manager.instance for PostScoresTitle. The only risk in dropping the fetch would be if reading "logo" had a side effect. It is a reflective property read on the placeholder, so that is probably not the case, but the placeholder's logo member is worth a quick look.

The same pattern exists elsewhere: HighScores copies skinPlaceholder.logo into an unused local, LaunchProjectileMouse.OnGUI reads counter.fakeCheats for nothing, and TwitterOrig.OnGUI grabs Manager.instance without using it. I'm clearing all of these together. Suppressing the warning would be the alternative, but it would leave meaningless reads in place. No new test is needed beyond confirming that the scores screen still hides the logo and shows the post-scores title.